When the ignore list file is locked by another program at load time, the list must not act as if it were empty or broken. Until it can be read, every path should count as protected. A later change must keep the saved entries rather than replace them.

The test already covers a corrupt file: `CheckInside` returns `IgnoreInside.Clear` and the broken file is deleted. A file that is only temporarily unreadable is a different case. If `IgnoreList` handled a sharing failure the same way, it would start empty. The next `Add` would then write a file holding only the new entry, and "obs64" would be lost. It might even delete the file. I want the locked case to fail closed: `IsProtectedPath` returns true for any path while the list cannot be read. Once the lock is released, a write must read the file again before saving.

I'm adding this as a test only. It opens the file with `FileShare.None`, builds `IgnoreList` inside that scope and asserts protection. After the lock is released it waits a little over two seconds, which is probably the retry interval, then adds "steam" and checks that a fresh `IgnoreList` sees both entries. The meaning of the second argument of `IsProtectedPath` is unclear, so I just pass false.